The device base class, and several UI classes that sit next to it, are full of casts that do nothing. Examples are `(DeviceBase) this`, `(object)` wrapped around every logging argument, `(Material) null`, `(string) null`, `(MethodBase)` on a value that already has that type, and `(System.Action)` or `(Func<uint>)` wrapped around lambdas. They make simple lines hard to read and hide the casts that do matter. I want these redundant conversions gone, with behaviour, log text, overload choice and numeric results exactly as they are now.

Right now the device base class spells out conversions the compiler already makes. It passes `this` as `(DeviceBase) this` to `VideoUpdatedEventArgs` and `Manager.SendRemoteControlEvent`, so the class must already be a `DeviceBase`. It casts `tc.FrameRate` to `Fraction` before dividing `CurrentVideoRate` by it. It clears `Material` with `(Material) null` and wraps `enabled ? cycle : 00` in `(uint)`. It boxes the logging arguments in the disk-full warning and in `MethodNotSupport` with `(object)` and casts `new StackFrame(1).GetMethod()` to `MethodBase`. None of this changes what the code does; it only adds noise.

The cause is simply that these casts were never needed. Each one matches an implicit conversion the language already applies. A reference converts to its base type. Value types box when passed to `params object[]` or to `Enum.IsDefined(Type, object)`. `null` converts to any reference type. `cycle` is already a `uint`, and the constant `00` fits in `uint`, so the conditional is already `uint`. The lambdas passed to `GuiTransaction.Exec` and `UiEngine.DoAction`/`DoFunc<uint>` convert to the delegate parameter type on their own.

I'm removing the casts outright rather than swapping them for helper variables or typed locals. Helpers would add lines to code I'm trying to shorten. Where a cast does carry meaning I leave it. In the neighbouring files that means the `(double)this.Status.FrameRate` and `(double)this.SpeedRatio` operands and the outer `(long)` on the stopwatch arithmetic, since that result is a double and must be truncated to a long. I also keep the `(UiEngine.ErrorCode) e.ErrorCode` conversion, because that is a real enum mapping.

A few spots need care, because dropping a cast can change which overload binds or which type an expression has. `OnError(err, null)` must still pick the `(ErrorCode, string)` overload. The first argument is an exact match there, while the `(object, CoreErrorEventArgs)` overload would need boxing, so it should still win. I still need to check that no other two-argument `OnError` taking a reference type second becomes ambiguous. Dropping `(Fraction)` before `tc.FrameRate` relies on `Fraction` having a division operator or implicit conversion that accepts `FrameRate`'s type, and giving the same result; I need to confirm that. The logging calls need the same method to bind once the `(object)` casts go, probably the `params object[]` form. If `Logger.Process.Warn` or `Logging.Warning` has fixed-arity or generic overloads, the formatting should still come out the same, but I'll look. `RoundedRate` dropping `(int)` only holds if `rate.N` and `rate.D` are already `int`.

Other files need the same treatment, so the cleanup is consistent. In the recorder code I drop the casts on `Channel`, `PrevTimeCode` and `MaterialName`, and the `(Cytaria.Contents.Database.Material)null`. In the preview code I strip the delegate casts and their now-unneeded parentheses. In the emulated player I drop the `(long)` on `value` and on `CurrentPosition` where they are already longs. `DeviceEmulation` stops casting `contentRecorder` to `ContentRecorder`. The `(TimeCode)position.New()` cast goes too, which assumes `New()` already returns `TimeCode`.

Since nothing should behave differently, the test is a build with no new warnings plus a few checks. A timecode converted by the frame-rate adjustment yields the same frame count for both non-zero and zero `FrameRate`. `ManualPreviewUpdateCycle` is 0 when disabled and the configured cycle when enabled. An engine error that maps to a defined enum value still logs with the "(Name)" suffix. The disk-full warning and the "not support" message keep their exact text.